The ListChanged handlers in GridForm have numbered names such as cll_ListChanged, cll1_ListChanged and cll4_ListChanged. The names do not say which entity collection each one serves, so wiring and maintaining them is error-prone. Each handler should be named after the entity it handles, with no change in behaviour.

Each grid type builds an XPCollection of one entity, such as TbCategoriaMezzo, Conducente, Cantiere, Mezzo, TbProprietarioMezzo, Ricambio or ControlloScadenza. It then hooks a ListChanged handler whose name is a bare number suffix. Nothing links cll5 to Mezzo or cll to TbCategoriaMezzo except reading the body. I am renaming each handler to cll plus the entity name, so cll1 becomes cllConducente and cll becomes cllTbCategoriaMezzo. This is cheaper than merging them into one generic handler. The bodies differ: TbCategoriaMezzo rows get no stamp, while the others get insertion or modification stamps.

GridForm is partial, and the same handler names appear in more than one file, so every declaration and every subscription has to change together. Any missed reference will fail to compile, so the build is the main check. It is probably worth searching the rest of the project, including designer files, for leftover cllN_ListChanged references. A test only needs to confirm that stamping still happens when a row is added or modified.